The doc comments on the nested template classes still point readers to partial-class files by bare numeric suffixes, such as FeatureIntroductionPopup.2.cs. Those numbers say nothing about what each part holds. Readers should be sent to descriptively named files so they can find the template-loading code.

In FeatureIntroductionPopup, the summary on SlideTemplate says it loads one slide card through SlideTemplateLoader and names FeatureIntroductionPopup.2.cs. The summary on SlideIndicatorTemplate names CreateIndicatorTemplate in FeatureIntroductionPopup.3.cs. A number tells a reader nothing about a file's contents. ArmorPage has the same problem with ArmorPage.4.xaml.cs. The partial files are probably being given descriptive names, so these comments have to change with them or they will point at files that no longer exist.

I'll keep each summary's wording and the member it names, and change only the file reference. The slide file becomes FeatureIntroductionPopup.SlideTemplate.cs and the indicator file becomes FeatureIntroductionPopup.IndicatorTemplate.cs. The longer indicator name pushes that comment line too far, so I'll wrap it onto a second line. ArmorPage's comment moves to ArmorPage.ArmorItemTemplate.cs in the same way. The comments don't affect behavior, so no test is needed. What still needs checking is that the renamed files exist under exactly these names and that no other comment uses the old numeric names.